The generated cast-offset code in the SkyrimSE implementations compares against Havok types through the global namespace, e.g. global::hkBaseObject. Those types actually live in NetScriptFramework.SkyrimSE, so the references point to the wrong place. They should name the real types so the casts still find their offsets.

Each implementation's offset lookup compares typeof(T) against Havok types such as hkRemoteObjectProcess, hkReferencedObject, hkBaseObject and hkProcess. It names them with a bare global:: prefix. The interface types are declared in the NetScriptFramework.SkyrimSE namespace, not at global scope. So these references either fail to resolve or point to something other than the interfaces the comparisons are meant to match. The fix is to fully qualify each one as global::NetScriptFramework.SkyrimSE.<name>. I'm keeping the global:: alias instead of dropping the prefix or adding a using directive, because the enclosing namespace is NetScriptFramework.SkyrimSE.Implementations and an unqualified name might bind to a same-named type there.

The offsets themselves stay as they are. In this file hkProcess still maps to 0x10 and the rest map to 0. The same rewrite has to go into every sibling implementation that has this pattern, including hkSimpleLocalFrame and its 0x8 offsets. A test should cast an object at a known address to hkProcess and expect the address plus 0x10, and cast it to hkBaseObject and expect the address unchanged.